When the server refuses a game registration with a plain failure message, not the usual header|content|code form, the player gets nothing useful. It should show a "Connection Error" dialog, and its button should retry the registration so the player can carry on into the game.

In this test, clicking GameInfoPanel/PlayBtn registers for the game. Then the test clicks Chip4 and expects the "Insufficient Balance" dialog. It never covers a refusal that arrives as a bare {"Fail":"..."} with no header|content|code structure. That path probably isn't handled as a known error today, so the player gets no clear feedback. I want it treated as a connection problem, with the generic ErrorDialog titled "Connection Error". Its button should register again rather than just close. A plain dismiss would strand the player outside the game, and the message doesn't say the bet itself was wrong.

In the test I'll queue the failure with run.Server.SetNext(GameId, ...) just before the Play click, then assert the dialog title. Next I click ErrorDialog(Clone)/Button and wait. The chip click should then reach the normal balance check, which shows that the retry really re-registered. The dialog code and the registration response parsing still need a look to see where the fallback belongs.